RemoveItemsFromList should leave only the items at indexes 0 through iStartIndex in the list. Today, when iStartIndex is above zero, it removes the wrong items: it drops index iStartIndex itself and keeps the last item. Callers that trim a list therefore end up with the wrong contents.

The method computes iRanges as Count minus (iStartIndex + 1), which is the right number of removals. The loop, though, removes at iRanges − i, which ignores iStartIndex. With Count=5 and iStartIndex=1 it removes indexes 3, 2 and 1. That deletes the item it should keep at index 1 and keeps the tail item at index 4, so the original list a, b, c, d, e becomes a, e instead of a, b. The comment even describes this as intended, so it has to be rewritten too. The two formulas only agree when iStartIndex is 0, which probably explains why the bug goes unnoticed.

I am keeping the back-to-front loop and offsetting each index by iStartIndex, so the removals land on indexes 4, 3 and 2. Removing from the end keeps the earlier indexes stable. RemoveRange(iStartIndex + 1, iRanges) would also work, but shifting the index is the smallest correction and matches the method's existing shape.

When iStartIndex is at or past the last index, iRanges is zero or negative and the loop does not run, which stays unchanged. Tests should pin down three cases: Count=5 with iStartIndex=1 leaves exactly the first two items in order, iStartIndex=0 leaves only the first item, and iStartIndex equal to Count−1 leaves the list untouched.